In the building item loader, a few names are misleading or misspelled. A local list of requirements carries the `m_` prefix, which suggests a member field, and the same list is then copied into a second array variable by hand. The comfort-group lookup table is spelled "Comform" rather than "Comfort". None of this changes behaviour, but it makes the item-creation code harder to read and search. The requirements building and the comfort lookup should read clearly and be named correctly, and every item should still load exactly as it does now.

Inside CreateItem, a local `List<Piece.Requirement>` named `m_resources` is filled from the requirements dictionary. Each entry's key is turned into an item prefab lookup, and the tuple values supply `m_amount` and `m_recover`. The code then allocates a `Piece.Requirement[]` of matching length, copies the list into it with CopyTo, and assigns that array to `piece.m_resources`. The `m_` prefix on a local clashes with the Unity/Valheim field convention, and it sits right next to the real field `piece.m_resources`. The manual allocate-and-copy is just a longhand ToArray. Separately, the static dictionary mapping config strings to `Piece.ComfortGroup` is named `pieceComformGroup`, which is a typo.

I'll rename the local to `resources` and drop the intermediate array. Instead I'll assign `resources.ToArray()` directly inside the block that only runs when the prefab has no Piece of its own. That way no array is built for prefabs that already carry a Piece, which the old code always did. The assigned contents stay the same: the same requirements in the same order. I'll rename the dictionary to `pieceComfortGroup` and update its one use in the loop that calls CreateItem. The field is private static, so probably nothing outside this class refers to it, but a quick search is cheap.

The unknown-item-name hazard described in the existing comment is untouched. The rule that a built-in Piece keeps its values is also untouched. A check should confirm that a piece loaded from config still gets the same requirement amounts and recover flags, and that each comfort group string still resolves to the same enum value.